When connection entries are synced for several harness connections at once, edits queued for an earlier harness are run again for every later harness. This produces duplicated or wrong changes. Separately, connection definitions that no longer have any matching entry are left behind as stale items. Each harness's edits should run exactly once, and orphaned definitions should be cleaned up.

Right now a single MultiCommand and a single CompoundConnectionEditor are created before the loop over harnessConnections. The existing comment says the compound command is executed after each harness. Because it is never reset, everything queued for harness one runs again after harness two, and so on. The simplest fix is to create the MultiCommand and its editor inside the loop, so each harness gets a fresh one. I could instead clear the shared command after each run, but nothing shows that MultiCommand supports clearing. A fresh instance per iteration is clearer and doesn't depend on that.

In the merge loop earlier in the file, i walks the entries and j walks the definitions. When the entries run out first, the definitions from j onward are simply skipped. After the loop I'll keep advancing j. For each leftover definition I'll call entriesMap.RemoveDefinition with its Id, then RemoveItem on it. The edge case is when there are no entries at all: every definition should then be removed. Tests should pin two things. With two harnesses, the first harness's edits must apply only once. With fewer entries than definitions, the extra definitions must disappear from both the map and the item list.